Menu buttons in the main menu ignore the shared press lock when released by touch. A mouse release respects the lock, but a finger lift over a button still fires its action even while another press is in progress. This can trigger a second scene load or action. Touch and mouse should behave the same.

Today `is_btn_press` is static, so one press is meant to lock every menu button in the scene. The doc comment says outright that only `OnMouseUp` checks it. In the touch path, a `TouchPhase.Ended` hit-tests the `GUITexture` and starts `ActionUp()` whenever the finger lifts inside the button, whatever the lock says. A second tap, or a tap on another button while the first action is still loading, therefore runs a second action. The fix I want is to guard the touch release with `!is_btn_press` ahead of the hit test. The texture restore on any ended touch stays as it is. I will also correct the doc comment and the inline comment so both describe the lock check.

The tests that tap twice in a row now have to clear the lock themselves. After the first touch they assert `is_btn_press` is true, and they probably need to set it back to false before the second touch, or the second tap would be ignored. It is worth a test that a touch while the lock is set leaves the level and prefs unchanged.